The crew expenses detail view model does not expose several fields that the underlying `OBCrewExpensesDetailResponse` carries. These are the crew member's first, middle and surname, rank description, department name, last updated date, last running amount, expense account currency, account type, vessel ID, PSN ID and the pay scale item's transaction name. Screens built on this view model cannot bind to or edit these values. When they change, they do not raise change notifications the way the wrapper's existing properties do. The view model should surface all of them, so the crew expenses UI can display and update them.

The view model wraps an `Entity` of type `OBCrewExpensesDetailResponse` and re-exposes selected entity fields as its own properties. Every existing property follows one shape. The getter reads through `Entity?.` so a missing entity yields null. The setter does nothing unless `Entity` is non-null and the value differs by `Equals`; otherwise it writes the entity and calls `RaisePropertyChanged` with a lambda naming the property. The crew-related fields on the response have no such wrapper. A binding to them either fails against the view model or goes straight to the entity and misses change notification.

The gap is simply that the wrapper lags behind the response type. The response probably gained these fields, or they were never mirrored. The fix is to add a wrapper property for each field, inside the existing region, before the closing `#endregion`. Binding to `Entity.FirstName` and similar paths directly would be the other route the code suggests. I avoid it because the rest of the view model goes through wrappers, and the entity probably does not notify on its own. Mixing the two styles would make some fields refresh and others not. Sibling wrappers for earning/deduction detail, joiner/leaver, port tug detail and crew vessel state mapping get the same kind of additions in this change, so staying with the pattern keeps them consistent.

Types need care. Most of the fields are strings. `LastUpdated` is `DateTime?` and `LastRunning` is `decimal?`, and both work with `Entity?.` because the result is already nullable. `AccountType` is an `OBAccountType` enum. Using `?.` there would give a nullable enum and would not match a non-nullable property. So its getter checks `Entity != null` explicitly and falls back to `default(OBAccountType)`. The setter keeps the same `Equals` guard. Boxing the enum for that comparison is harmless here.

On edge cases: with no entity, every getter returns null or the enum default, and every setter silently drops the value, exactly as the existing properties behave. Setting a value equal to the current one raises nothing, which avoids binding feedback loops. `Equals` on nullable decimals compares by value. So 1.0m and 1.00m count as equal and raise no notification, even though they would display differently. I accept that, as it matches the other properties.

Other things still need a look. The file must have `using System` for `DateTime` and an import for the namespace that holds `OBAccountType`. The views that should show these fields need their bindings pointed at the new view model properties. The other view models that hold these wrappers should be checked for anything relying on these names. The XML doc comments use `<see cref>` to the response members. They will only resolve if the response actually declares every one of these names with matching types. I need to confirm this, particularly `TransactionNameCrewPayScaleItem` and `PsnId`.

A test should build the view model with a populated response and check several things. Each getter returns the entity's value. Each setter writes through to the entity and raises `PropertyChanged` exactly once, with the correct property name. Assigning the current value raises nothing. With a null entity, the getters return null or `default(OBAccountType)`, and the setters neither throw nor raise events. It should also cover `AccountType` round-tripping a non-default enum value, and the nullable `DateTime` and `decimal` properties switching between null and a value.